Two local flags in the layout code say the opposite of what they hold, which misleads anyone reading or changing it. In the window-closing handler, `cancel` is true when the window may close and false when the view vetoes. In the layout-saving method, `autoSave` is true when the requested name differs from the current layout's name, which is a save-as, not an automatic save. Please give both flags names that match their meaning so the close and save logic reads correctly. Behaviour must not change at all.

In the window-closing handler, the flag starts as true. Outside deactivation it takes the result of `viewModel.CanDeactivate()`. When it is true, the window is collapsed and removed from `_windowList`. When it is false, or when `ViewLocator.RemoveView(userControl)` fails, `eventArgs.Cancel` is set. So the flag means "this window may close", the inverse of what `cancel` suggests. A reader sees `if (!cancel || ...)` leading to `eventArgs.Cancel = true` and reasonably concludes the logic is inverted. I'm renaming it `canClose`. I'm also updating the comment that mentions it staying true during deactivation, so the comment and the code agree.

In the saving method, the flag is `!name.Equals(layoutProperties.Name)`. It is true when saving under a different name. It decides whether the block runs, together with `GlobalPreferences.AutoSaveLayout`. It also decides whether the method returns `Properties` early. Calling it `autoSave` mixes it up with the preference it is checked against. `isSaveAs` describes what the comparison actually tests. I'm only renaming here. I'm not restructuring the condition, for example by dropping the redundant `isSaveAs &&`, because any reshaping of that expression risks a change in behaviour. This task is explicitly meant to have none.

No other file refers to these locals, so nothing outside these two methods needs to change. Inverting the values to keep the old names, as with a true `cancel`, would touch every use and invite mistakes, so renaming is the better choice. Existing tests should pass unchanged. A quick check that should still hold: a vetoing view model keeps the window open and in the list. A successful close removes it. Deactivation closes windows without consulting the view. Saving under the current name returns `Properties`, and saving under a new name follows the preference as before.